Several native site objects the engine hands to the managed callbacks cannot yet be resolved to their managed counterparts. This covers the show-preview site, the view site (both its view proxy and its view-site interface), the view update site, the view zoom site and the workspace UI site. Other site kinds can already turn their stored handle back into the managed object. These six cannot, so the callbacks that serve them have no managed object to forward to. Each of these handle slots should resolve to its managed object the same way the existing slots do.

Module1 already has a lookup for other handle slots, named cla. It reads the 4-byte int in the slot, turns it into a GCHandle and casts Target to the managed interface. Next to it are helpers that free a slot's handle and zero the int. The slot structs ex, ey, ez, fa, fb and fc each describe one 4-byte handle. The native layouts say where they sit. HslViewSite holds ey at +4 and ez at +8. The other proxies hold their single handle at +4. What is missing is the read side for these six slots. Without it, callbacks such as the HslViewSite_Get* family cannot reach the HslViewProxy that keeps the native view parts.

I am adding one small typed function per slot: cle, clm, clq, clu, cly and cmc. Each mirrors cla exactly. I considered one generic helper taking a void pointer and a type parameter. A per-slot function keeps the pointer type tied to the managed type it yields, so a caller cannot pass the ez slot and get back an HslViewProxy. This also matches how the rest of Module1 is written. The functions read the slot pointer they are given and do no offset arithmetic. For the view site, the caller must pass the address of the +4 field for clm and the +8 field for clq.

Edge cases follow from the pattern. If a slot was already freed and zeroed, building a GCHandle from a zero IntPtr probably throws rather than returning null. If the wrong slot is passed, the cast fails. I leave that behaviour as it is in cla. The callbacks that use these lookups, and any free or copy helpers for the same slots, still need a look.

A test should allocate a handle for an object of each type and store its int in a slot. The lookup should then return the same instance. For HslViewSite, the +4 and +8 slots should come back as two different objects.